The App bootstrap and resource-update code is full of small leftovers that make it harder to read and produce compiler and IDE warnings. There are redundant casts, a throwaway local that only feeds one boolean OR, a boolean that is assigned twice in a row, and a temporary copy of a field used only as a dictionary key. The same patterns show up in the object and UI managers. I want these cleaned up so the update flow reads plainly and the warnings go away. Runtime behaviour must not change: same frame rate, sleep setting, update prompt and error reporting.

App's startup sets Screen.sleepTimeout with an explicit int cast on SleepTimeout.NeverSleep. That value is already an int constant, so the cast is noise. Instantiating the "UIUpdating" prefab uses the generic Resources.Load<GameObject> and then casts the result with "as GameObject". The generic Instantiate overload already returns GameObject, so that cast is redundant as well. In ResDownloading, a local bs is set to true and never changed, and its only use is bErrorBreak.Value |= bs in the failure branch. OR-ing with a constant true always gives true, so assigning true directly has the same effect and says what is meant. bToUpdate is declared true and then immediately set to false, so I can declare it false. tempLan just copies mPackageLanguage and is used twice as the key into MultiLanguageResMap. Using the field directly is equivalent because nothing between the copy and its use touches the field in that block. The trailing whitespace on that line goes too.

I considered leaving bErrorBreak as an OR to keep the "accumulate errors" shape. But with a constant true operand it never accumulates anything, and a plain assignment is clearer. The only edge case is whether the flag is ever meant to be cleared in that branch, and it isn't: the old code could only raise it. bToUpdate keeps its false starting value, which the popup's sure handler probably flips, so the flow waiting on the user's choice is unchanged.

The same split-declaration pattern exists in GameObjectManager and UIManager, and the redundant "as GameObject" in GameObjectManager, so I'll fix them there too for consistency. Other files with similar leftovers still need a look. No new behaviour is added, so a test only needs to confirm that a failed version check still sets bErrorBreak to true and that the update popup still gates the download.